Other code (a parent form or a shared settings loader) needs to read and set a formula's up colour, down colour, line width, line style and render type in the indicator builder's colour-and-style control. Today those sub-controls cannot be reached from outside, so callers cannot wire up series styling.

Right now IndicatorBuilderFormulaColorAndStyleControl keeps its sub-controls in fields such as upColorControl, downColorControl, lineWidthBar, lineStyleCombo and renderTypesControl. lineWidthBar is internal. The others are probably private. Outside code has no clean, public way to reach the colour pickers, the width bar, the line-style combo and the render-type settings. I plan to expose them through public read-only getters, and I will name them after the series-style role each one plays (CmboSeriesColor, CmboSeriesDownColor, CmboSeriesLineWidth, CmboSeriesLineStyle, RenderTypeSettings). Those names probably match what existing shared series-style code already expects.

I could make the fields public, but getters keep the designer-owned fields unchanged and stop callers from swapping the instances. The getters return the live controls, so callers still need to wait until construction and initialization have finished before they use them. The other changed files are where the consumers bind to these properties, so I still need to look at those. A test should check that each property returns the same instance the control hosts and that values set through it show up in the UI.